Importing a page of rows through the field-map postprocessor breaks in several ways when the data is incomplete. One row with a missing or invalid natural key aborts the whole page's lookup prefetch instead of just that row. Rows marked deleted come out of processing looking undeleted. Null child columns are treated as real values, so child links are attempted. A lookup failure with no key values crashes while building its own error message. Lookups also seem to handle the cache the wrong way. Bad rows should be skipped or reported, deleted rows should stay deleted, and lookups should cache correctly.

The prefetch pass walks every row and builds lookup keys before any processing. For lookup mappings it calls GetLookupObjectKeyValues and passes the result straight to GetProcessingCacheKey. That call can probably return null when the source columns give no usable key, and nothing guards against that. For the entity's own natural keys it calls GetKeyValues, which can throw InvalidDataException. Either failure kills the prefetch for the whole page, even though only one row is bad. In both places I skip the row with continue and leave the real error to the per-row pass in ProcessDataRow, which already has its error handling and threshold logic. I catch InvalidDataException only and not every exception, so real faults still surface.

Deleted rows need care. Both the prefetch loop and ProcessDataRow call row.RejectChanges() on a deleted row so its original values can be read. In the prefetch loop, if GetKeyValues throws and I just continue, the row stays in its restored state and every later stage sees it as live. So the catch has to call row.Delete() again when `deleted` is set, before skipping. ProcessDataRow has the same problem even on the happy path: after RejectChanges nothing puts the row back into the deleted state. I plan to record a rowWasDeleted flag when the state is undone and call row.Delete() at the end of the block, after the SaveEachRow clear. I still need to check that this spot runs on the paths I care about, including early exits and exceptions, and that the caller doesn't expect the row to stay undeleted.

In ProcessChildCollections, the check for "at least one mapped column holds a value" compares row[o] with string.Empty. A DBNull cell is not equal to string.Empty, so a null column counts as holding a value and a child link is attempted with empty keys. I treat row.IsNull(o) the same as an empty string. Changing the column's data type or pre-filling nulls would be the wrong approach. The fix belongs in the emptiness test.

The lookup error message uses string.Join(", ", lookupObjectKeyValues). With a null array that call probably throws ArgumentNullException, so the error report itself crashes and hides the real lookup failure. Using an empty array when the value is null keeps the message intact, with an empty key list.

The last point is the GetModelObject call in the lookup path. It passes canCache, but the nearby comment says misses are cached, and the code skips the add under SaveEachRow. That suggests the fourth parameter means the opposite, such as bypassing the cache. Passing !canCache makes the call match the intent. Before I change it I still need to read GetModelObject's signature and confirm the parameter's meaning, because if I have misread it this inverts working behaviour.

Tests should cover the following. A page where one row has a blank lookup key, or a natural key that makes GetKeyValues throw, still prefetches the other rows. A deleted row whose key is invalid is still deleted after prefetch. A deleted row that goes through ProcessDataRow is deleted afterwards. A child mapping whose columns are all DBNull creates no child link. A lookup failure with null key values produces the expected message without throwing. A lookup with caching allowed hits the repository once for repeated keys, including misses, while one without caching hits it each time.